Across the Syvolio Jce structs, the ReadFrom methods wrap every struct, list and dictionary read in an explicit cast back to the field's own type. The casts add noise and hide what each read does. The reads should assign the result directly and behave exactly as before.

In this file, ReadFrom assigns `_baseParam` (twice, in two different structs) and `_gameDetailList` through a cast: `(Syvolio.BaseParam)_is.Read((Syvolio.BaseParam)_baseParam, 0, false)` and `(List<Syvolio.GameEntity>)_is.Read(_gameDetailList, 0, false)`. The comments already describe the behaviour: tag 0 is optional, so the current value comes back unchanged, and that value is null on a new instance. The cast on the argument, where it is already a `Syvolio.BaseParam`, is a no-op. Elsewhere, calls like `_is.Read<List<GameEntity>>(...)` are cast to the very type they name, which only makes sense if Read returns that type. That suggests the casts are redundant. I still need to confirm that JceInputStream's Read is generic over the prototype and returns T, not object, so the bare assignment compiles.

I'll drop the casts and keep the template argument, tag and `false` flag exactly as they are, so what gets read does not change. The same cleanup applies in the other struct files that read lists, dictionaries and nested structs. For example, nested dictionary types like `Dictionary<int, List<SpecPropItem>>` are still named as the explicit type argument. A round-trip test should check that a message missing tag 0 leaves `_baseParam` and `_gameDetailList` null, and that a present tag fills them with the right runtime type.